The profile check in FjordProfile rejects "Mods-v2/" as the v2 mod store even though it names the same folder as "Mods-v2" and "./Mods-v2". On macOS it also rejects a path that differs from Mods-v2 only in letter case, although the default macOS file system ignores case. Users who write the path either way get a false profile mismatch. Both forms should count as Mods-v2.

Today each requested mods path, from the --mods-path values plus the environment path, is combined with gamePath and run through Path.GetFullPath. The result is compared with expectedMods, which is the full path of gamePath plus "Mods-v2". GetFullPath keeps a trailing separator, so "Mods-v2/" becomes ".../Mods-v2/". That fails the equality check, and isV2Store comes out false. The comparison is also case-insensitive only on Windows, so on macOS a different casing fails too.

I'll wrap the resolved request in Path.TrimEndingDirectorySeparator before comparing. Adjusting expectedMods would not help, because it is built without a trailing separator. Trimming leaves root paths alone, which is fine here. I'll make OperatingSystem.IsMacOS() use OrdinalIgnoreCase alongside Windows, and I'll update the comment to list "Mods-v2/". The rule that cuts both ways is unchanged: under v2, any request that resolves elsewhere still fails, and under legacy a trailing-slash Mods-v2 is now correctly rejected. Tests should pin down "Mods-v2/" being accepted under v2 and rejected under legacy, plus case-insensitive matching on macOS.